The snow globe counts the snow as settled as soon as a single simulation step has no drift and no particle moving noticeably. A momentary lull can end the simulation too early. Snow should count as settled only after it has stayed still for a short while.

Right now `_settled` is recomputed at the end of each simulation step as `!driftPhase && maxSpeedSq < 0.000020f`. That is a one-frame test. If particles pass through near-zero speed for a single step, for example at a bounce apex or while a pile shifts, `_settled` flips true. The early-return guard then skips simulation until gravity changes by more than the 0.0004 squared threshold, so the snow can freeze mid-motion. The fix is to debounce. I'll accumulate the time the still condition holds, reset it to zero whenever it fails, and call the snow settled only after more than 0.5 seconds.

Raising the speed threshold instead would not separate a brief lull from real rest, so a time accumulator is better. Whenever the settled guard lets a noticeable tilt through, `_stillTime` must reset. Otherwise the old accumulated time would mark the snow settled again right away. Anything else that sets or reads `_settled`, such as shake handling or initialization, probably needs checking for whether it should also reset `_stillTime`. A test should check that a single quiet frame does not set `_settled`, that continuous stillness past half a second does, and that a tilt restarts the timer.